When a colour option's values are rebuilt, the selected colour depends on list order. If RAL7030 comes after the colour actually contained in the order number, the default RAL7030 replaces the customer's colour. The ordered colour should always win, and RAL7030 should only be the fallback.

In the loop that clones each colour value with CloneAndSetVisible and adds it to newOptionValueList, `selected` is reassigned whenever primaryOrderNumber contains the value's Id or the Id is "RAL7030". Every match overwrites the previous one. So the last match in list order wins, and a RAL7030 entry placed after the real ordered colour hides it. The comment even documents this as intended, but it is the cause of the bug.

The smallest fix is to let RAL7030 claim the selection only while `selected` is still null. An order match still assigns unconditionally, so it replaces the default whichever comes first. I rewrite the comment to say the same. This does not change what happens when several order values match: the last one still wins, and that is outside this fix. All clones stay visible as before. A test should cover RAL7030 both before and after the ordered colour and expect the ordered colour both times. It should also expect RAL7030 when nothing matches.